The Facebook integration has no named callback types for its results. Nothing says what initialisation, the game losing or regaining focus to a Facebook dialog, the player's info, the friends list, login, link sharing or app invites report back. Callers need these outcomes, including cancel versus error, spelled out so they can react in a clear and consistent way.

This file already holds the Facebook pieces, ending with the internal static g_FacebookUserPictureCache and its m_monoBehaviour, and other code refers to ManagerFacebook.User. What it lacks is a named signature for each callback: init ok and error, app focus change, player info, friends info, login ok and error, share link ok and error-or-cancel, and app invite ok and error-or-cancel. I will declare these as public top-level delegates at the end of the file so any script can name them. I prefer them over bare Action<...> because the names and summaries document the meaning. That matches how the project already declares callbacks such as GetOpponentsInfoOk and AddPVPFriendOk.

The edge cases belong in the signatures. The share success gets the post id, or an empty string when Facebook gives none, so callers never have to handle null. The error-or-cancel callbacks carry a bool that tells a user cancel apart from a real failure. The focus callback says whether the game is shown. The friends callback takes a List<ManagerFacebook.User>, so I need to check that the file already imports System.Collections.Generic. ManagerFacebook still needs a look, to make sure it exposes and invokes these types with matching arguments. A test should pin down that a share without a post id reports an empty string, that a cancel sets the flag to true while a failure sets it to false, and that login success fires only after both the login and the friends request succeed.